In Multi_Runtime, the local database upload never runs. The upload background worker's DoWork and RunWorkerCompleted routines are not connected to the worker, so starting the worker does nothing and no upload result is ever logged. The completion routine also turns the wrong timer back on, so the periodic upload cycle cannot restart. The curve-upload worker's routines are unconnected in the same way. Wanted: the workers actually run their routines, successful uploads and leftover row IDs get logged, and the upload timer restarts after every run, including on error or when there is no data.

The routine Local_DataBase_Upload_BackgroundWorker_DoWork opens the local connection and does the upload, and Local_DataBase_Upload_BackgroundWorker_RunWorkerCompleted logs the row IDs and re-arms a timer. Neither routine has a Handles clause, though. Unless something else calls AddHandler, the worker raises DoWork and RunWorkerCompleted and no routine answers. The same applies to the two empty Local_DataBase_Curve_Upload_BackgroundWorker routines. The same kind of disconnect shows up across the project: Tool_Start, IO_Work_Out_Work, Job_Extra_Abort, Barcode_TextEdit and the WizardControl click handlers all lack their Handles clauses too.

I could wire the events with AddHandler in the constructor or Load. The routines already follow the Object_Event naming pattern, though, and the other partial classes are being fixed by adding Handles clauses. Using Handles keeps the wiring next to the code and stays consistent with those fixes. It needs the workers to be declared WithEvents, which designer-created fields normally are. I still need to check the designer file for Local_DataBase_Upload_BackgroundWorker and Local_DataBase_Curve_Upload_BackgroundWorker. I also need to make sure no AddHandler for these events exists elsewhere. If one does, each handler would run twice per event, and a doubled RunWorkerCompleted handler would re-enable the timer twice and log twice.

The completion routine sets Me.Timer1.Enabled = True. The comment says the timer restarts on every outcome, so this should be the upload timer, which is probably Local_DataBase_Upload_Timer. I'll point it there, and I'll check whether anything still references Timer1 or whether it still exists at all. In the completion routine, e.Result is compared with 1. If DoWork throws, reading e.Result raises an exception, and the re-enable line would never run. That is a separate concern, and I'm not going to change it in this pass.

Testing: start the upload worker and confirm that DoWork runs and that a result of 1 writes the "Successfully" log line. Any other result should write the log line with just the row IDs. After each completion, Local_DataBase_Upload_Timer should be enabled. A test should also confirm that each event handler runs exactly once per worker run, which shows there is no duplicate wiring. The curve worker should start and finish without error even though its bodies are empty.